The MainForm tests hang whenever the form pops up an error box that the test did not expect. Only tests that explicitly arrange to answer a dialog can get past one. Any other test just stalls on the modal box, and we learn nothing about why. I want every test to get past error message boxes and record what they said, so a failure explains itself. While in there, the Go test should also cover sending a body whose declared Content-Length is wrong, and the word-wrap test should check that wrapping starts on.

Right now a test that expects a modal dialog calls AnswerDialog with a callback. That starts a throwaway WinForms timer which polls Application.OpenForms for a modal form, disposes itself and runs the callback once it finds one. Two tests use it: the credentials test fills in the user name and password, and the failed-request test reads the Mono message box text through the private msgbox_text field and closes the box. Every other test has no watcher at all. If Go, a menu or anything else raises a MessageBox there, the modal loop blocks the test thread and the run stalls. Send's assertion message then falls back to the Response box text, which probably tells me nothing when the real cause went into a dialog.

I'll make the watcher permanent instead of one-shot. There will be a single timer field with a 50 ms interval. StartForm hooks its Tick to AnswerDialog and starts it right after the form is shown, and Dispose disposes it before the form. AnswerDialog loses its parameter. If no modal form is open, it returns. If a test has queued an answer in the answerDialog field, it takes that action, clears the field, then runs it. Otherwise it treats the modal as an error box, reads msgbox_text into an errorShown field and closes it. Clearing the field before invoking matters: the timer keeps ticking while the dialog is still being dismissed, and a second run of the credentials callback would be wrong. I'll keep the Mono-specific reflection, since the tests already rely on it.

I'm not creating a timer per test call because the gap is in tests that don't know a dialog is coming. Any opt-in scheme leaves them exposed. One always-on watcher covers every test, and the scripted case just becomes a one-time override. The timer only fires while a message loop pumps, but a modal dialog runs its own loop, and WaitForProgress presumably pumps too. So ticks arrive exactly when a box is up.

There are knock-on edits. The credentials test now assigns its lambda to answerDialog before clicking the authentication menu. The failed-request test drops its local capture and asserts on errorShown, with the same expected text, "The request line must begin with the desired http method." Send's failure message reports errorShown, so "nothing reached the server" comes with the actual error. One caveat: if some unexpected modal that isn't a message box shows up, GetField probably returns null and the GetValue call throws inside the tick. That would still surface as a failure rather than a hang, but it needs a look if other dialogs exist.

I'll also tighten two tests. In the Go test I'll switch from DELETE to PUT with a body of "four" under a declared Content-Length of 1. Then I'll assert the server receives the whole body, alongside the existing header, response and history checks. That pins down that the pane's body goes out intact despite the wrong header, which the app probably achieves by recomputing the length. The word-wrap test will first assert that both Request and Response start with WordWrap on, so the existing check after clicking WordWrapMenu is measured against a known starting state.

What the tests should pin down: an error box in any test is closed and its text kept. A scripted answer runs exactly once. The failed request still reports the method message and leaves the window usable for a later POST. The PUT body arrives in full.